The auto-cleaning log keeps one line too few under a line limit: with a limit of 100 it drops to 98 real lines before each append. With no limit and clear-on-run set, a run's separator does not clear the log; it only goes unshown. Both should do what the settings promise.

When autoCleanLog is on and maxLogLines is positive, the current code splits Text on "\n" and keeps the last maxLogLines - 1 pieces. Log text normally ends in a newline, so the final piece of the split is empty. That empty piece takes one of the kept slots, and only maxLogLines - 2 real lines survive. I can fix this by keeping maxLogLines pieces, which counts the empty tail, and by making the comment say so. I expect text without a trailing newline to be rare, but I still need to look at how callers append. The other branch handles clearLogOnRun when a Separator arrives and there is no limit. Today it returns early, so the separator is hidden but the old text stays. It should call Clear() before returning.

I'll pin both behaviours down in a test. First, fill the log past the limit with newline-terminated lines, append one more, and check that the line count stays at the limit. Second, with maxLogLines at zero and clearLogOnRun set, log a separator and check that Text is empty and the separator does not appear.